In the list control's action handling, a local boolean is named `confirm`, but it actually holds whether the list action reselects its entity objects. That misleads anyone reading the branch that follows. The variable should be renamed to match its meaning, with behaviour left exactly as it is.

The code looks up the `ListAction` in `InternalList.Actions` whose `Name` equals either `action.Name` or `action.NonPrefixedName`. It then sets the local flag from `ReselectEntityObject`, using true when that nullable value is unset and the stored value otherwise. The flag defaults to true when no matching action exists. When it is true, the code gathers the UUIDs of the selected items and calls `ExecuteAction` with them. The local is named `confirm`, but nothing in this path asks the user to confirm anything, so the name invites someone to treat it as a confirmation prompt and wire it to the wrong thing.

I am renaming the local to `reselect`, in its declaration, in its assignment and in the `if`. Its type, its default of true, and the ternary that maps a null `ReselectEntityObject` to true all stay as they are, so behaviour does not change. The local only appears in this scope, so no other file needs editing. The existing tests for this action path should pass unchanged. Any test for it should still check that an action with no `ReselectEntityObject` set takes the branch that reselects the items.